The example runner's line-command script can wait, tap, touch, press keys and print the screen, but it cannot enter text into a field. Scripted sessions therefore cannot exercise forms or text input. I want a script command that puts given text into a named object, and a clear message when that fails.

The command loop in Program reads one line at a time and dispatches on the first word. "tap" forwards the object, an optional handler and any extra args to Host.Tap, reports "(tap not delivered)" on failure, and then calls Host.Step. There is no way to deliver text, so a script cannot fill a field. I'll add a "type OBJECT TEXT" case that joins every word after the object with single spaces, so text can contain spaces. Extra whitespace collapses, which is acceptable for scripted input. It calls Host.Type, prints "(no field to type in)" when that returns false, and then steps, following the tap pattern.

Host.Type has to exist on the host side, which is a separate change. The header comment also needs the new command. A line with no text yields an empty string, which is fine. A bare "type" line would index past words[1], as a bare "tap" already does. Tests should check that multi-word text reaches the field intact and that the failure message appears when the object is not a text field.